Booster uses (hammer, fireball, colour joker, laser aim, arc colour change) should count toward their "use it three times" achievements across levels and game starts. At the moment the counts are only written to storage when a level ends or when an achievement unlocks. If the player quits or the app is killed in the middle of a level, those uses are lost, and the achievement can take longer than it should to unlock. Every booster use should be kept as soon as it happens, so that it carries over to the next start whether or not the level was finished.

Each booster method in AchievementsScript, such as HammerUsed or FireballUsed, increments a static counter (HH, HF, HJ, HL, HR). When the counter reaches 3 and the matching achievement slot is still "H", it unlocks the achievement. The counters only reach PlayerPrefs through SaveHelp, and that runs in two places: from SavePoppedBubbles, which a comment says Game.OnDestroy calls when the level ends, and probably along the unlock path. A level that is abandoned mid-way never reaches that save, so any uses since the last save are gone on the next start.

The fix is to call SaveHelp right after each counter is incremented, in all five booster methods. That removes the need for SavePoppedBubbles to save the help counters, so I am taking that call out. SavePoppedBubbles goes back to writing only bubblesPopped to "Data2". Saving on every use is cheap, because these events are rare. It is also more reliable than looking for a better end-of-level hook, since OnDestroy is not guaranteed to run if the process is killed. The save happens before the unlock check, so the third use is already stored when the achievement is set to "Y". The unlock may save again, which does no harm. I am also updating the HammerUsed comment so it no longer points at SavePoppedBubbles.

The existing test calls HammerUsed twice, then calls SavePoppedBubbles, then checks that "Data3" is "2;0;0;0;0". It should drop the SavePoppedBubbles call and assert the stored string directly after the two uses. The panel should stay hidden until the third use shows it. Other callers of SavePoppedBubbles may have relied on it saving the help counters, so those still need a look.